The GDS history items in EVDEFEN.Travel.Processor.Actions.History can only be recorded synchronously. Callers on async code paths have to block on them or wrap them. Each item should offer an awaitable way to record the same history event, with cancellation support, so async GDS actions can log history without blocking.

Today this history item has a static Record(context, gdsSession) that calls the base Record with Id, ItemClass, the session and null data. The title is fixed, so nothing is ever read back. There is no awaitable counterpart, and that is the gap for async callers. I'll add a static RecordAsync next to it with the same arguments plus a CancellationToken that defaults to default. It forwards to the base RecordAsync overload, probably on HistoryItemBase, and passes the same null data, so both paths store an identical event. The System.Threading and System.Threading.Tasks usings come with it.

I keep the synchronous Record rather than replacing it, because existing callers depend on it. Sibling items get the same treatment, each mirroring its own Data payload exactly. That includes the one that falls back to gdsSession.LastCommandError, where a null session still fails when error is null. A test should check that RecordAsync stores the same Id, ItemClass and null data as Record, and that the token reaches the base call.